The Stats screen's total score is wrong. It is built from StartGame.PlayerTotalPoints plus PlayerControl.CurrentLevelPoints, which are in-memory values, so the stored score is not what it shows. It should show the saved "PlayerPoints" preference the same way the other stats rows do. The running-total line belongs on the level-end screen instead.

Right now the Stats scene builds Text_TotalScore as a bare object with a GUIText and a cc component. That probably prints "Total Score : " followed by StartGame.PlayerTotalPoints plus PlayerControl.CurrentLevelPoints. The other rows (time played, enemies destroyed, attempts) are TextMesh displays driven by TextPrefsAssign, which reads a named preference. The fix is to make the score row match them: TextPrefsAssign over a Text("Text_TotalScore") mesh, with PrefName "PlayerPoints". No new display logic is needed. The cc display still has a use, and it moves to LevelEndButtons, where adding the current level's points to the running total makes sense.

The Stats test should set PlayerPoints to 1700 and expect the plain text "1700" from a TextMesh, not a GUIText. It should expect the same value again after a reload. The level-end test should take over the "Total Score : 150" check. That way both screens are pinned to their new sources.